The chat DAO for `FuncionarioChat` gives wrong answers in several places. Clearing the table reports failure whenever the row count is not exactly one, even when the delete worked. Loading a conversation returns messages from other chats. Searching by name queries the wrong table. Bulk insert reports failure for any list that is not exactly one row long. Each operation should report success or return results that match what actually happened.

All four bugs are small and local. `DeleteAllAsync` compares the result of `DeleteAll<FuncionarioChat>()` to 1. That value is probably the number of rows deleted, so an empty table or a table with many rows counts as failure. A non-negative result is the honest success test here. The bulk insert has the same kind of mistake: `InsertAll(r, true)` runs as one transaction, so on success the returned count should equal `r.Count`, not 1. A failing row rolls back and probably throws into the catch, so comparing against the list size is enough.

The conversation query relies on SQL precedence. AND binds tighter than OR, so the current WHERE clause reads as (chat = X AND de = Y) OR para = Y. That pulls in every message sent to that employee in any chat. Putting parentheses around the two employee conditions keeps the result inside the given `codigoFuncionarioChat`. The values are still formatted into the string, and I am leaving that as it is for this fix.

The search method maps rows to `FuncionarioChat` but selects from `FuncionarioMensagem`. That is probably a copy-paste error, and I will point it at `FuncionarioChat`. I still need to check that `FuncionarioChat` really has a `nome` column, or the corrected query will fail in a different way. Tests should check these cases. Delete on an empty table returns true. Inserting three rows returns true. A conversation query leaves out messages from other chats that share the same recipient. Search returns matching chat rows.